Renaming or moving a folder on Amazon S3 does not complete properly. The contents get handled, but the folder's own marker object is not removed from the old location, so an empty folder is left behind at the source. A rename should leave nothing at the old path, whether the source is a folder or a file.

In RenameFileListBuilder, when the source and target differ, the builder fetches the source node with only Path, ID and Attributes. It then checks whether the source can be deleted even when non-empty, and lists all of the source's children. Because the node's Type is never requested, the later planning probably cannot tell whether the source is a directory or a file. As a result the folder itself is either not scheduled for deletion or is scheduled in a form the delete path cannot handle. I'll add FileSystemNodeProperties.Type to the source node request so that information is available.

Asking for Type is cheaper than inferring a folder from a trailing slash in the path or from whether children exist. An empty folder has no children, so the child check would miss it.

On the other side, FileOperationAgent's delete switch gains a Directory case. It deletes only the marker object, because the contents already come as their own operations in the deletion and rename plans.

Tests should cover renaming a non-empty folder, an empty folder, and a plain file, and each should leave no object at the source.